The level world class and its neighbours use opaque two-letter type names (RR, PR, OR, NR, MC, SW and others) for checkpoint lists, checkpoints, grid positions and player motion. That makes the code hard to read and maintain. The types should get descriptive names, with behaviour unchanged.

WR holds the level: its dimensions, an object list (ZR), a star gate, and a checkpoint list built from an array of checkpoint data. It also forwards path tests between two positions to the object list. All of these are typed with cryptic names. RR is really a list of checkpoints that finds the farthest one reached at a distance, PR is a checkpoint, and OR is a position on the world grid. I want to rename them to CheckpointList, Checkpoint and GridPosition. In the same pass NR becomes PlayerMotion and MC becomes EventDispatcher, along with a few others such as SW to GameSettings and SF to RunClock.

This is a pure rename. No logic should move, so the constructor signature, the checkpointList property and the forwarding method A keep their shape and only their types change. Every user has to follow: the ship module UR, the respawn module BS, the object list's path tests, the camera and map code, the checkpoint repeat helper, and the tests that construct checkpoints and motion objects. The existing tests should still pass with only the type names edited. That holds for the rolling world with checkpoints at 100 and 300, and for the fuel meter blinking. It pins down that behaviour did not change.